The stage managers toggle the bed sheet objects through the static helper MyExtention.SetActive(obj, flag). The clear-screen fade sets its alpha through NGUIExtention.SetColor(widget, alpha). Call sites in GM_St25 and the other stage managers should instead call these as plain instance or extension calls on the object itself, so the code reads uniformly and the static-wrapper style goes away.

In GM_St25, Start hides bed_sheets[1] by passing it to MyExtention.SetActive. BedSheetsOn and BedSheetsOff swap which of bed_sheets[0] and bed_sheets[1] is visible, also through that helper. The clear fade coroutine computes alpha by lerping over diff / interval and hands ClearFeadBG and alpha to NGUIExtention.SetColor. The rest of the file already calls SetActive directly on GameObjects, such as hole. So the helper calls are an inconsistency, not a functional need. I'm assuming the helpers only forward the flag and the colour, but I should check that MyExtention.SetActive adds nothing, such as recursing into children.

The fix is to call bed_sheets[i].SetActive directly and to write ClearFeadBG.SetColor(alpha). That only compiles if NGUIExtention.SetColor is, or becomes, a static method whose first parameter is marked this, matching ClearFeadBG's type. That needs a look before I rely on it. The same sheet-toggle edits go into GM_St5, St8, St11, St12, St16, St18, St22, St23 and GameManager, and further files probably need them too. A test should confirm that the sheets still swap visibility in both directions, and that the fade still goes from alpha 0 to 1.